When an EDI order is opened, whether one order or several grouped orders, the form has no boxes for the user fields of the EDI header, so their values never show. The order form should carry one box per user field defined on the import header, so staff can see those values next to the rest of the order, in both the single and the grouped view.

Today both entry points that open an order form, the one that takes a list of entries for grouped orders and the one that opens a single entryB1EDI, load the SRF batch and call FormBCLoadSettings. Then they go straight to filling the form. The comment on the new helper says LoadDocRegroup fills items named ZU_0, ZU_1 and so on. If nothing creates those items, the user-field values have nowhere to go. The number of user fields is not fixed, since it depends on what is defined for Import_Entete in the import database, so the SRF cannot hold the boxes ahead of time.

I'll add a small private helper. It reads the list with GetZUList(buildImportDBName(sbocomp), sbocomp.CompanyDB, "Import_Entete") and, for each record from 0 to RecordCount - 1, adds an item "ZU_" & index through FormManager_Carton.AddItem. It has to run right after FormBCLoadSettings and before the data load, in both open paths, so the names match what the filling code probably expects. If there are zero fields, the loop adds nothing. I still need to check how AddItem places and sizes the boxes, and whether the recordset's RecordCount is reliable here. A test should open a single order and a grouped order with N header user fields defined, and confirm that items ZU_0 through ZU_(N-1) exist and are filled.